The GST return summary should treat credit and debit notes the same way it treats invoices and purchases. A sales-side note should add to or reduce outward taxable value and tax, and a purchase-side note's GST should add to or reduce input tax credit. Each note's tax should fall into IGST or CGST/SGST using the rules invoices and purchases already follow. Otherwise the return's tax heads do not agree with the underlying documents.

The method already has a party lookup, the firm's GSTIN and state, and running ITC totals (itcIGST, itcCGST, itcSGST), and it ends by setting InterestPayable to zero and returning the result. What it probably lacks is one consistent rule for splitting each note. I'll write two local functions that share that state, so I don't repeat the branching at every call site. Outward notes follow the sales rule. If the party has a GSTIN, I call IsInterStateTransaction against the firm's GSTIN. If it has none, the supply is inter-state only when both the party's state and the firm's state are known and they differ. Inward notes follow the purchase rule, where a party without a GSTIN is intra-state. The outward helper takes its totals by ref, so the caller can direct it to whichever buckets a note belongs in. A sign argument lets credit notes subtract and debit notes add.

Edge cases: a party missing from the lookup, or a party without a GSTIN when the firm has no state, counts as intra-state. Intra-state tax is halved between CGST and SGST. The enclosing method still has to call these helpers for each note type. Tests should cover an unregistered out-of-state buyer (IGST), an unregistered same-state buyer (CGST/SGST), an unregistered supplier (split ITC), and the credit-note sign reducing totals.